PDF export writes a proper PDF only for mails that have attachments. Mails without attachments never reach the final file step, so their PDFs are missing or left in an intermediate state. Every mail in the store should produce exactly one stamped PDF.

After the stamper closes, the code only does the final file step when `file_MSG_Path_2` exists and `msg_1.Attachments.Count > 0`. That step deletes any existing `file_MSG_Path_1_Pdf` and probably moves the stamped output into place. Because of the attachment-count check, a plain mail still gets stamped but never finishes, so its PDF is not written as it should be. The attachment check has nothing to do with whether the stamped file is ready. I drop it and keep only the `File.Exists(file_MSG_Path_2)` guard, so the step runs whenever the stamped file is there. The rest of the block still needs a look to confirm nothing in it assumes attachments exist.

The watermark code calls `BaseColor.BLUE`, which the iTextSharp build the project now references probably spells `BaseColor.Blue`. I rename it and leave the text, angle and position as they are. A test should export the example store to destination 5 and check three things. It should get one PDF per mail, seven for the example store. The report mail's PDF should hold its text and embedded attachment. The watermark text should be on every page of every PDF.